Each time the VIP info response is handled, a new "SecTimer" listener is attached for the reset countdown. Repeated refreshes pile up listeners, so the countdown drops several seconds per tick and refetches fire early and repeatedly. Only one countdown should ever run at a time.

In the response-handling path, the code sets reset_prog_time and then unconditionally calls EventManager.addEventListener("SecTimer", ...) with an anonymous delegate. That delegate subtracts (int)e._data from the shared static reset_prog_time and removes itself once the value reaches zero or below. If this path runs again before the countdown expires, from a manual refresh or another fetch, a second delegate subscribes. Both then decrement the same counter, so time runs out faster than it should, and each one triggers its own refetch, which can register still more listeners.

Because the delegate is anonymous, I can't remove the old one by reference before adding a new one. I'll use a static flag, secTimerRegistered, instead. The flag is set when the listener is registered and cleared in the same spot where the listener removes itself. A later response only needs to update reset_prog_time, and the one running listener picks up the new value. One case still needs a look: if something else clears the SecTimer listeners, the flag would stay true and the countdown would never restart. A test should call the handler twice and then check that a single tick decrements the counter once and that only one refetch happens when it reaches zero.